The FontFaces parser class keeps its five child elements in internal fields named yr, ys, yt, yu and yv. None of these names says which child it holds, so anyone reading or maintaining the parse, write and copy code has to work out by hand that yr is the font, ys is regular, and so on. The fields should instead be named after the presentationml elements they hold: font, regular, bold, italic and boldItalic. Reading, writing and copying must behave exactly as they do now. GraphicFrame has the same problem and should be tidied the same way.

Today FontFaces reads its children in a loop that switches on xmlReader.LocalName. For each match it opens a subtree reader, calls Read on it and passes it to a constructor. The "font" child goes into yr as a drawingml TextFont. The "regular", "bold", "italic" and "boldItalic" children go into ys, yt, yu and yv as RelationshipIdAttribute instances. InitializeState creates only the TextFont in yr, and the four face references stay null. Each WriteX method writes a newline and then, if its field is non-null, writes the child under its element name in the presentationml namespace. CopyFontFaces copies each field, or leaves it null: CreateCopy for the font and CopyRelationshipId for the rest.

The behaviour is fine. The problem is only that the names are opaque. The mapping from field to element can be recovered from the string literals in the read and write code, but it is easy to get wrong. A slip like writing yt under "italic" would not stand out in review. Naming each field after the element it holds makes every use explain itself. In WriteBold, the check of bold and the call to bold.Write with "bold" then visibly agree.

One alternative is to add descriptive properties that wrap the existing short fields. That leaves two names for each value and keeps the opaque ones as the real storage, so it is worse. Another is to use PascalCase names such as Font or BoldItalic. I prefer the exact XML local names. They match the literals already used in the LocalName checks and Write calls. They also follow the convention I'm applying to GraphicFrame, where yz, za, zb and zc become nvGraphicFramePr, xfrm, graphic and extLst. Even there the extLst field keeps its BuildOptions type, so the name follows the element, not the type. The fields stay internal, with the same types and the same Clone helper.

The declarations are in the partial class file, so they change together with this file's parse, InitializeState, write and copy code. Any other internal code in the assembly that reaches into FontFaces.yr through yv, or into GraphicFrame's short fields, will stop compiling. I still need to search the project for such uses and rename them. The compiler will catch any I miss, since none of the old names survive. Reflection or serialization that keys on field names would not be caught that way. I should check whether CloneElement, or anything else, works by field name. I expect it doesn't, but it needs a look.

For edge cases, nothing in the logic changes. Absent face children still stay null after InitializeState, and the font is still created eagerly. The newline is still written even when a child is null, and copying a null child still gives null. A careless rename could still swap two fields, for example putting the bold reader into italic. So I want to check each branch's string literal against the field it assigns.

A test should round-trip a FontFaces element that has all five children with distinct relationship ids. It should confirm each id comes back under the same element name, and that CopyFontFaces keeps each face in its slot. A second case with only font present should show that the other writes emit just the newline. A GraphicFrame round-trip should check the same mapping for its four children.